Enemy tanks misbehave in two ways. Their shells fly along the tank's own facing rather than toward the player, so a tank that has not yet turned misses. They also keep firing after the player backs out of their stop band and they start chasing again. Enemy shells should travel toward the player, and a tank should stop shooting as soon as the player leaves its band.

In FireBullet, each enemy script creates the shell and points it at navTarget with LookAt. Then it calls AddForce using transform.forward, which is the tank's axis, not the shell's. So the LookAt has no effect on where the shell goes, and only a tank already facing the player can hit. The fix is to push along clone.transform.forward in EnemyScript, EnemyScript1 and EnemyScript2. That way the first shell hits even before the tank has turned. In the branch that runs when the player is outside the band, EnemyScript and EnemyScript1 call Resume and clear isStopTank, but the scheduled FireBullet invoke keeps running. I add CancelInvoke("FireBullet") there. Re-entering the band still reschedules firing, because isStopTank is false again.

The existing health test no longer needs to wait for a second shell. I shorten its wait to 0.5 seconds and reword its comment. A new theory covers level 1's "Enemy Tank 1" and level 3's "Enemy Tank". It places the player 10 units ahead, expects one "sound tank shot", then moves the player 60 units out. After 4 seconds the count should still be one.